The loop that writes page backgrounds reaches each background's first resource item through a chain of five calls, all named pdf4net_symbol00001. It cannot be read or checked. The lookup should use the named properties, and the output must stay the same.

For each page with a background, the loop gets a number for the background. It walks from the form XObject to its content properties, then to the property resources and their item list, and takes item 0. It casts that to PDFBaseObject and reads a Long that is probably the object number. `previous` holds only the last number seen. Each step in the walk is a Friend helper with the same unclear name. I replace the walk with `FormXObject.ContentProperties.PropertyResources.Items(0)`. The helpers on PDFPageBackground and on the resource item collections then have no callers, so I delete them. Any other callers of the remaining same-named helpers still need a look.

The final `pdf4net_symbol00001()` on PDFBaseObject stays as it is. An empty item list still fails on index 0, as it does now. A test should keep the background output for the sequence 40, 40, 41, 40 the same as today.